The test classes for QueryCodeService each keep their own private copy of the request token, computed as the MD5 of "r1elrivia". QueryTests and DatabaseTests both do this, and others probably do too. When the service's token rule or the fixed random value changes, every copy has to be found and edited, and any copy that is missed fails on its own. I want a single shared definition that all tests use.

At present QueryTests and DatabaseTests each declare a private static readonly Token set to Site.Md5("r1elrivia"). They pass it as the token parameter alongside random=r1 when calling QueryCodeForProduct and QueryCodeByOpenid. The value is the same in both classes because the service expects md5(random + "elrivia"), and every test uses "r1" as the random. The duplication has no purpose. It also hides the coupling between the random value in the URL and the token.

I'm moving it onto Site as a public static readonly Token, placed next to Md5. Its comment states the rule md5(random + "elrivia") for random "r1". I'm keeping a field rather than adding a helper that takes the random value, because no test needs another value. The second request in QueryCodeForProductChecksTokenAndAddsProduct deliberately sends random=r2 with the r1 token to get ">error;Error token<". That test still works with one fixed token.

Inside the Site class the field can call Md5 directly. Every call site in QueryTests and in DatabaseTests' ByOpenid helper switches to Site.Token. Other test files with their own copy probably need the same edit. The existing assertions stay unchanged and pin the behaviour: the "0:" plus 12 digits product reply, the mismatched-token error, and the -7 "The Other Err Code 0" JSON for aid 5.